The scale protocol readers work, but the code is harder to keep consistent than it should be. The Toledo weight request is a bare byte literal even though that control byte has a name. The protocol names "TOLEDO" and "FILIZOLA" are typed inline and can drift from where the rest of the agent names the same protocols. One local variable has an accented name while everything around it is plain ASCII. Tidy these up without changing behaviour: the same request bytes go out, the same names are reported, and every frame parses exactly as before.

Today `ProtocoloToledo` sends a one-byte request written as the literal 0x05, and a comment beside it explains that the byte is an ENQ. The code already has a named `Enq` control byte that it can use instead. Before I rely on it, I still need to check that it really holds 0x05 and is visible from this class, because any other value would silently break the Toledo poll. The `Nome` properties of `ProtocoloToledo` and `ProtocoloContinuo` return the string literals "TOLEDO" and "FILIZOLA". Configuration and status code probably compare against those same strings, so I want one shared set of protocol-name constants for both sides rather than copies that can diverge.

In `ProtocoloContinuo`, the gram/kilogram parse casts null to `decimal?` in the conditional. The cast is noise: the other branch is `Numero(...)`, which probably returns `decimal?`, so the conditional already has that type and `valor` keeps the same type without it. In the base `LeitorDeQuadros`, the negative-weight branch uses a local named `número`, with an accent. Every other identifier around it is ASCII, and the method `Numero` is spelled without one. I'll rename the local to `numero`. The final positive path binds the parsed value as `bruto`, but it is simply the weight handed back, so `peso` describes it better. Both renames are purely local and do not collide with anything in scope.

Nothing here should change behaviour. The negative branch still forces the value negative with `-Math.Abs`. The fallback to 0 when no number is found stays. The frame that fails to parse still returns null. The gram conversion and rounding to three places are untouched.

A test should pin down that `Solicitacao` for Toledo is exactly the single byte 0x05 and that Filizola's is still empty. It should also check that `Nome` still yields "TOLEDO" and "FILIZOLA". Finally, the existing examples, "US,1250g" giving 1.250 unstable and "ST,1.250kg" giving 1.250 stable, plus a negative frame, should keep producing the same readings.